Plans coming from 181 identify their creators by display name (名称) rather than by user ID. The workflow module can look up a user's 工号 from a display name but has no way to get the user's ID. This leaves those plans unable to link to their creator's FLOW_USERS record.

In this module, GetUserCodeByTrueName already resolves a display name to a 工号 by taking the top row from FLOW_USERS where 名称 equals the parameter, ordered by 用户ID. GetUserInfoByUserID takes an int userID. So the gap is one step: turning a name into a 用户ID. I'll add a sibling, GetUserIDByTrueName, that runs the same query but selects 用户ID and converts the result with DBTool.ToInt. Building the ID on top of the code lookup would mean a second query and would tie it to 工号 being unique, so the direct lookup is simpler.

Edge cases follow the existing lookup. A null name becomes an empty string. Duplicate names resolve to the lowest 用户ID because of the ordering. An unknown name returns 0, probably because ToInt maps a null scalar to 0. Callers must treat 0 as "no such user", and I'll document that.

A test should pin down three things: the lowest-ID match for duplicate names, 0 for an unknown name, and 0 for a null name. The callers that read 181's plan creators still need to be wired to this lookup.